The communication and UI support code carries redundant casts and throwaway temporaries: casts to types a value already has, and locals that are assigned and then returned at once. This makes the code harder to read. It should be tidied so it reads plainly, with no change in behaviour.

In this communication class, the request path casts the result of request.GetResponse() to WebResponse, which is probably what that method already returns, so the cast adds nothing. The JSON path deserializes into a local JavaScriptObject named obj and returns it on the next line. The sibling response class has the same habits. It declares a MemoryStream and an XmlDocument as null up front and assigns them later. The UI field parsing casts each JavaScriptArray to List<object> before the foreach. I drop the redundant WebResponse cast and return the cast deserialization result directly.

The InvalidCastException when the top level is not a JSON object must still happen, so the JavaScriptObject cast stays. Only the temporary goes. Removing the List<object> casts relies on JavaScriptArray being enumerable, which probably holds, but I should confirm it. A test should pin down that an array reply still throws and that object replies still deserialize.